The background service registry is hard to read because its local variables have terse, meaningless names. A single-letter name stands for each dictionary entry while stopping and terminating services, a two-letter abbreviation stands for the created service instance, and a Hungarian-style prefix marks the type resolved from the configured string. Anyone tracing how a service is registered, started, stopped or forcibly aborted has to keep translating these names. I want the names to say what each value is, in line with the rest of the services code. Behaviour must stay exactly the same.

The registration method takes an assembly-qualified string, resolves it with Type.GetType into `tType`, and logs and returns false when that is null. If `tType` is already a key in `backgroundServiceDict` it reports success without creating another instance. Otherwise it creates the instance into `bg`, assigns `MyWorkItem`, adds it to the dictionary, and calls `Start`. If anything throws, the catch removes the `tType` entry when present, logs, and returns false. StopAll loops over the dictionary as `o`, calling `Stop` and logging failures. TerminateAll loops as `o` too. It locks on `WorkThread`, and aborts and logs any thread whose state is not Stopped.

None of this is wrong. The problem is only that the names hide the meaning. `tType` is a type prefix stuck onto a word that already says "type", and it does not say where the type came from. `bg` is an abbreviation the reader has to expand. `o` in a loop over `KeyValuePair<Type, IBackgroundService>` reads like a generic object, when the loop body uses both the key and the value. The local service registry and the internal logger have the same habits: `tType` there, and a field that is simply named `type`. So the fix belongs in all three places together, so the names do not drift apart.

I am going with `resolvedType` for the result of Type.GetType, because what matters about it is that it came from resolving the configured string and may be null. `service` is the created `IBackgroundService`, and `entry` is the loop variable in both StopAll and TerminateAll. In the local registry's generic lookup the type comes from `typeof(T)` rather than from resolution, so `requestedType` fits better there. A single shared name across both methods would be less accurate. In the logger, `declaringType` describes what the field actually is, since it is passed as the stack boundary to `logger.Log`. An alternative is to drop the locals and inline `Type.GetType(...)` or use `var`. But the resolved type is used as a dictionary key several times and in the catch block, so a named local stays.

The rename has to be complete inside each method. The catch block in registration refers to the same variable as the try block, so it needs the new name as well. Otherwise it will not compile, or, worse, it could quietly pick up a different symbol. Before I choose `service` and `entry`, I still need to check the class for a field, property or parameter with either name, so that I do not shadow something and change what a reference binds to. `serviceType` is already a parameter, which is why I avoid anything closer to it. The Chinese log messages and the string.Format arguments must keep their exact text and argument order. Only the identifier inside `entry.Key.ToString()` changes.

Nothing else in the project should need to change for this file, since these are all locals. The logger field is private, so renaming it stays inside its class, but it is still worth a quick search for reflection or other use by name. The comments that describe the current behaviour stay as they are, because the behaviour does not move.

Because behaviour does not change, a test should pin down the existing contract rather than anything new. Registering an unresolvable type name returns false. Registering the same type twice returns true and creates only one instance. A service whose `Start` throws is not left in the dictionary and the call returns false. StopAll keeps going after one service's `Stop` throws. Running the existing tests, if there are any, before and after the rename should give identical results.